The Aquarium DataFactory no longer compiles alongside the other build fixes across the solution. References to ThreadPool and IO now appear to resolve ambiguously. Setting the progress interpolator's minimum sample interval to one second is also rejected as a type mismatch. The file needs to build again, with the same one-second sampling behaviour for presentation progress, so the data layer and the apps that depend on it can ship.

The file imports MineVik.Utility along with several other namespaces. Wherever it uses ThreadPool or IO, the compiler probably finds more than one candidate. The likely clash is with System.Threading.ThreadPool and the System.IO namespace, brought in by the file's other usings. Qualifying every call site would work but touches many lines. Instead I add using aliases inside the namespace block that bind ThreadPool to MineVik.Utility.ThreadPool and IO to MineVik.Utility.IO, so the existing calls stay as written and clearly mean our utility types. I still need to check that nothing in the file actually means the System versions, because the aliases would silently redirect those calls.

The second error is in the three places that build a ProgressInterpolator(300) and assign TimeSpan.TicksPerSecond to MinSampleTicks. TicksPerSecond is a long, and the property is probably an int, so the implicit narrowing is refused. Ten million ticks fits in an int, so an explicit (int) cast keeps the value exactly. I prefer the cast to widening the property, which other callers may rely on. The comment about per-second rates settling late still holds, because the sampling interval stays one second. A test should confirm that the interpolator created for these presentation loops reports a minimum sample of one second's ticks.